The invited-morning event positions the partner and the player using bare numeric facing values, 270 and 90. Other calendar events that stage the same face-to-face house scene express facing with named direction constants. This event should do the same, so the staging reads consistently and the directions are clear.

In CalendarEvent_InvitedMorning, both characters are anchored at CHARA_EVENT.CHARACTERHOUSE3_PRAYER1. The partner sits one unit left with a facing of 270, and the player sits one unit right with a facing of 90. The nearby comment says this makes them face each other. The New Year's Eve marriage notice stages the same pair at the same anchor with the same offsets. That event is being switched to named enums for map, anchor and camera, and it already uses AnimationChara.RIGHT for the partner and AnimationChara.LEFT for the player. So 270 in this file corresponds to AnimationChara.RIGHT and 90 to AnimationChara.LEFT. I'll use those constants instead of inventing new ones or keeping the magic numbers.

The mapping looks reversed at first glance, with 270 becoming RIGHT. It only holds if the constants carry exactly those values. I still need to check the AnimationChara definitions, and check how SB_SetCharaEventPos treats its direction argument, before trusting it. Offsets, the anchor and the camera call stay the same. A test, or an in-game look, should confirm the two characters still end up facing each other in this scene.